In the fake server's gap and time-request code, several tuples are built and consumed through the positional names Item1 and Item2. This happens in the sort of recorded intervals, in the list of gaps, and in the pairs of gap strings read back from the day object. Someone reading it has to work out what Item1 means at each place, and a swapped field would go unnoticed. The tuples should carry meaningful names, such as start and end, so the intent is obvious. The server's behaviour, responses and error messages must stay exactly as they are.

The gap calculation builds `recorded` as a sequence of tuples that already carry the names a and b, but it sorts them with `b => b.Item1`. That lambda parameter is called b even though the tuple itself has a field b, which is confusing. The `gaps` list is declared as `List<(int, int)>`, so the projection that turns it into the response has to say `x.Item2 > x.Item1` and `x.Item2 - x.Item1`. In the request handler, the gaps are read back from the serialized day as unnamed `(string, string)` pairs. They are then accessed as Item1 and Item2 in both the overlap computation and the "Pick a time inside one gap" message. None of this is wrong, but each use makes the reader work out which element is the start and which is the end.

I'll name the elements at the points where the tuples are created, and leave their types and order alone. The sort key becomes `r => r.a`, so it matches the a/b names already used in `recorded`. The list type gets `(int start, int end)`; the existing `gaps.Add((until, end))` calls still fit because names on tuple elements don't affect assignment. The Select in the handler builds `(start: ..., end: ...)`. I'm not switching to a small record or class: tuples are already the pattern in this file, and named elements give the readability without adding a type.

Edge cases to check: the name `end` for a tuple element sits beside a local variable `end` in the gap method. That is fine because element access always goes through `x.end`. Likewise `start` and `end` as names in the anonymous type don't clash with `x.start`. The `kept` tuple and the `(from, to) = kept` deconstruction aren't touched. Neither is the FirstOrDefault check, which relies on the default (0, 0) failing `kept.b <= kept.a`. The order of the sort, the filter `end > start`, the minutes sum, and the error texts all stay the same.

No other file needs to change, since the names are local to these methods. Existing tests that check the gaps response and the "Pick a time" error message should pass without edits. It is worth re-running them to confirm that start and end are not swapped, so that gaps and minutes come out the same as before.